The desktop client's REST helper blocks the calling thread while a POST request is in flight. One of the request paths waits synchronously on the send and on the body read inside an async method. Every await in the chain also resumes on the captured context, which is usually the Avalonia UI thread. Under load, or when a caller blocks on the result, the UI freezes or can deadlock during login, translation, platform-list and script calls. Requests should run fully asynchronously without needing the UI context.

In this file the first POST path builds a StringContent, adds the User-Agent header and then calls client.PostAsync(url, httpContent).Result and ReadAsStringAsync().Result. That is a synchronous wait inside code that already uses await for the error-body read. The second path awaits properly but captures the synchronization context at every step. The dispatch method's default branch awaits postRequest the same way. In an Avalonia app that context is the UI dispatcher, so each continuation is marshalled back onto it. If any caller up the chain ever blocks on the task, the continuation can never run.

I make every await in this helper truly asynchronous and add ConfigureAwait(false) to each one: the send, the success read, the discarded error read, and the call from the dispatcher into postRequest. Nothing here touches UI state after an await, so resuming on a pool thread is fine. The callers that wrap getWebApiResponse, such as the chat-set, platform, script, translate and member APIs and the platform-list reset, get the same treatment, so the chain does not re-capture the context halfway. The other branches of the dispatch switch probably need a look too. Any view model that consumes these results and updates bindings must still marshal back to the UI thread itself.

A test should drive getWebApiResponse under a single-threaded synchronization context against a stub server. It should assert that the call completes without deadlocking for both the success and the non-success status paths.